The attributes dialog test checks the foundries list, but it never brings the foundries tab to the front before filling the dialog. So embedded controls such as the check boxes may not be laid out or created the way a user would see them. The test should check the foundries list while it is actually visible.

Right now the test calls dialog.Show() and SetData twice in one UI call. Only after that does it look up the foundries AttributesListView with List(dialog, "foundries"). It then asserts the item texts and the CheckState of the embedded CheckBox in column 1 of the "DejaVu fonts team" row. If the foundries list sits on a tab page that is not selected, the embedded controls are probably not created or positioned normally. That would make the GetEmbeddedControl check fragile or untrue to what a user sees.

I want to look up the list first, then show the dialog and select its tab before calling SetData. That way the data is filled into a visible list. I get the tab from the control's parents: foundries.Parent is the TabPage, and its parent is the TabControl. The dialog class stays unchanged. This assumes the list is a direct child of its TabPage, which I still need to confirm. SetData keeps being called twice, so the test still covers a repeat fill.